The online job test for chat only checks that a chat line from Bob shows up on Alice's side. It never covers what happens next, when Alice finds the line abusive and reports it. The test should prove that the report reaches the backend with the right sender, message and comment. Without that, a broken reporting flow goes unnoticed.

Right now Job25 starts a match with Bob and walks Alice through the online game start menu. It then waits up to 5 seconds for "Good luck Alice" to appear in the console output, and it stops there. I want the same test to carry on through reporting. It should find the console row holding the chat message and trigger its report action. That should open the report abuse menu, where the test types a comment and presses Report. I'm extending this test rather than writing a new one because the match setup with Bob is costly, and the chat line already exists at this point.

The assertion should read what the backend stored under "AbuseReports" through the account's private data. It needs to check that one entry has the sender's account_id, the exact message text and the comment "rude". Matching on all three fields means a report stored without the message or comment would fail. I call ReportAbusePressed on the row directly, because rows are created at runtime, so I'm not sure the usual press helper can reach them. The test's name should also say that the player reports the line.